A ChameleonDateTime built from a value, rather than with the parameterless constructor, is never released on Dispose. Its native handle stays allocated and Handle keeps its old value afterward. Value-built dates should own and free their handle just as default-constructed ones do.

Today is_disposed starts true, and Dispose releases the handle only while it is false. Per its comment, only the parameterless constructor sets it to false. CreateRawChameleonDateTime calls CHMdateTimeCreate and stores the result, but it neither clears is_disposed nor calls CHMdateTimeAddRef. Any constructor that relies on it therefore builds an object whose Dispose does nothing. The handle probably leaks, and Handle never returns to IntPtr.Zero. I could mark ownership in each caller instead. Doing it inside the helper keeps every creating path consistent, so I clear is_disposed there and add the AddRef. That matches the parameterless constructor's pairing, and Dispose's release stays balanced. A constructor that wraps an existing handle must leave is_disposed true. I update the field comment to state that rule and fix the helper's comment.

The test should dispose a date parsed from a value and assert that Handle becomes IntPtr.Zero.